The column filter dialog decides its special cases (the two like-style searches and the NULL search) by comparing the rational-operator combo's SelectedIndex against bare numbers. That comparison appears in several places, and nothing in those checks says which operator each number stands for. One comment also points to a fixed line number that no longer means anything. Two locals share the unclear name UCE. I want this code to say which operator it means in each check, with clear local names and accurate comments. The dialog's behaviour must not change, and it should stay correct if the operator list is ever reordered.

The dialog fills cboRationalOperator by walking Enum.GetValues over Operator.Rational and adding each translated label. The position of an item is then used as the operator value. Elsewhere the code tests SelectedIndex against literal numbers. The filter-value setup wraps the display value in stars for 4 or 5 and forces DBNull with "NULL" for 6. cboRationalOperator_SelectedIndexChanged hides the value inputs for 6. FilterValueIsValid short-circuits to true for 6. The Int32 branch drops 4 or 5 back to 0. Text columns default the combo to 4. The comments tell the reader what the numbers mean, but the code itself does not.

The root problem is that the meaning of 4, 5 and 6 lives in comments and in an unstated agreement with the enum. If someone inserts or reorders a member of Operator.Rational, every one of these checks quietly points at the wrong operator. No compiler error warns about it. I'll compare against (int)Operator.Rational.like, notlike and NULL instead. The same goes for the assignment that defaults string columns to like. Then each check names the operator it is about, and the numbers come from one place.

Another option is to map the index back with a cast, (Operator.Rational)SelectedIndex, and compare enums. Yet another is to store the enum value in the combo items. The first reads about the same and still needs a cast somewhere. The second changes how items are added and read, including the path into AddParameter. That is more than I want for a change that should leave behaviour alone. Casting the enum member to int at the comparison matches how the rest of the dialog already treats SelectedIndex as the enum value. I'll also reword the comment above the item loops so it refers to Rational values rather than "the fixed indexes 4, 5 and 6".

The edge case to keep in mind is that this only holds if the enum values are contiguous from zero in declaration order. Enum.GetValues returns them sorted by value, so the combo position equals the enum value only if the values have no gaps and no explicit numbering out of order. Judging by the existing comments, like, notlike and NULL are probably 4, 5 and 6, so the compiled behaviour should be identical. Still, I should look at the enum definition to confirm it has no explicit values that break the position-to-value assumption. The fallback to index 0 in the Int32 branch stays numeric. It means "the first operator", not a specific special one.

Alongside this, I'll fix the comment that says the reset of cboTableColumns overrides "line 209". It should instead say it overrides the SelectedValue set just above. I'll rename the UCE locals to usedTextBox in the autocomplete copy and usedComboBox in SetFilterComboBox. These are pure renames inside small scopes. This fits the same kind of naming and clarity cleanup going on in the related files, such as the rational and conditional parameter names in the operator helpers.

A test should pin down that behaviour is unchanged. Choosing like or notlike on a text column stores the plain value and shows it wrapped in stars. Choosing NULL sets the filter value to DBNull, shows "NULL", hides txtFilterValue and cboFilterValue, and makes FilterValueIsValid return true. A string column opens with like selected. On an Int32 column, validation resets like or notlike to the first operator. A further check could assert that each Rational member's position in the combo equals its int value, which would catch a future enum reorder.